When no project is selected, the dashboard's task list page logs the error and calls the error-page redirect, but then carries on into the task filtering code as if a project existed. It should stop at that point. The item-command handler also has a confusing redundant cast that should be tidied.

In the project check, the code logs the exception and calls RedirectToErrorPage with Error_ProjectMustBeSelected, then falls through to the filtering logic, which starts from the project's active items. I don't know for certain whether RedirectToErrorPage ends the response. It probably doesn't, given that the code continues, and with no project the code after it will likely hit a null or run pointless queries. Adding a return right after the redirect makes the intent explicit and doesn't depend on how the redirect behaves. Restructuring the method into an else branch would work too, but an early return keeps the rest of the method flat.

In grdTaskList_OnItemCommand, the hard cast (GridDataItem) before the as is redundant. If e.Item isn't a GridDataItem it throws, so the null check that follows can never catch that case. Using only as lets header or other item types skip cleanly. A test should show that a command from a non-data item doesn't throw, and that a missing project redirects without running the filtering code.